Three startup and shutdown problems need fixing. When a newer update is found, the installer is launched and then the update file is deleted at once, so the installer can find its file gone. If the main window finishes rendering before the splash thread has created its window, closing the splash throws. And the shutdown record always stores "Crashed" as false, even when the app is going down because of a crash.

In the update path, a Process is started on the downloaded update file through cmd.exe, and then the finally block always calls UpdateManager.DeleteUpdate(true). That delete runs even after a successful start, so it races the installer that still needs the file. I track whether p.Start() returned. The finally then deletes only when the start failed, so a failed launch still cleans up. The DeleteUpdate(false) call just after the start stays as it is. I don't know what its flag means, so that needs a look. The catch branch should keep its behaviour.

Main_Rendered dereferences k directly, but k is set on the splash thread and may still be null. I mark k volatile so the main thread sees the latest write. I read it once into a local and use a null-conditional Invoke. The local also keeps the window handle lookup on the same instance. When k is null, ptr stays default and _closeW still gets called with it. The splash then has to close itself once shown, which I should confirm _closeW and the splash code tolerate. Finally, the shutdown method already has a crash value, so "Crashed" should store that value instead of the constant false. Tests should check that the update file survives a successful launch and is deleted after a failed one. They should also check that an early render doesn't throw, and that a crash shutdown records true.